Reading Id, NodeCount or NumNodes() on a region mesh info built on the generic RegionMeshInfoBase<T> never returns. Each member simply calls itself. Derived region info types need to provide these values, and callers using the non-generic IRegionMeshInfo interface need to get them back as objects instead of crashing.

Today RegionMeshInfoBase<T> defines Id and NodeCount as expression-bodied properties that return themselves, and NumNodes() as a method that calls itself. Any read recurses without end and probably ends in a stack overflow. The explicit IRegionMeshInfo members only forward to these, so they fail the same way. The base cannot know the values itself, so I want to make the three generic members abstract. That puts the duty on each subclass, and the explicit interface implementations stay as they are, boxing T to object. Making them virtual with a default would only move the problem to some invented fallback value. Abstract members also mean any existing subclass of the base must now override all three, and those still need a look.

The test should define a small int-typed subclass that passes 3 to the base constructor and overrides Id as 3, NodeCount as 8 and NumNodes() as 8. It should read all three through an IRegionMeshInfo reference and assert they compare equal to the boxed values 3, 8 and 8. That pins down that the interface path reaches the overrides and returns instead of recursing.